The tray icon controller still talks to the settings store through its old per-setting helper methods and a dedicated tray-visibility change event. The store is being reworked into one set of typed settings with a single change notification that carries the key of whatever was written. The controller has to keep working against that reworked store. It must still show or hide the tray icon when the taskbar/tray visibility preference changes, list the right number of recent snippets, and open the sidebar group the user last picked. Otherwise the tray stops compiling or quietly stops reacting to preference changes.

Today the controller reads three settings through getter methods on `SettingsStore`: `GetTaskbarTrayVisibility`, `GetMaxRecentlyUsedCount` and `GetMySidebarCurrentKey`. On start it subscribes `OnTaskbarTrayVisibilityChanged` to `TaskbarTrayVisibilityChanged`, and `Stop` unsubscribes it. The reworked store exposes typed properties instead: `UiTaskbarTrayVisibility`, `UiAssistantMaxRecentItems` and `UiAssistantRootItemKey`. It also has one `FieldUpdated` event, an `Action<SettingKey>` raised for every value set. The per-setting event and the getters are going away, so every read and the subscription have to move.

I'll point the handler at `FieldUpdated` rather than adding a tray-specific event back onto the store. That keeps the store's surface to a single notification, the same one the preferences view model now uses. The handler already returns early unless the key is `SettingKey.UI_TaskbarTrayVisibility`, so it copes with receiving every key. That check matters more now, because every unrelated write will reach it, and it must stay. Subscribe and unsubscribe both have to use `FieldUpdated`, or `Stop` leaves a dangling handler on a long-lived store. The reads are direct swaps. An empty root key still maps to null. A recent-items count of 0 still yields a disabled menu, because the filtering and capping stay as they are. Other callers of the old getters and event probably need the same treatment and still need a look.

A test should pin down three things. Setting `UiTaskbarTrayVisibility` raises `FieldUpdated` with `UI_TaskbarTrayVisibility`. Writes to other keys don't change the tray visibility. The defaults the tray relies on are `TrayAndTaskbar` for visibility and 5 for the recent-items count.